When a cell or list stores a reference to a row in another table, the model has no single place that records or drops that link. For tables that keep a referenced-by index, removing a reference must clear the entry on the referenced row. For tables without one, the referencing column must be registered so that its cells can later be found by scanning. Table also keeps two parallel column-registration dictionaries, which is confusing. Linking and unlinking should behave the same from every caller.

Table today holds both m_CellReferentes and _registeredReferencedBy. Both are Dictionary(Of Integer, HashSet(Of Integer)) and both map a table key to the column keys that reference the table. RegisterReferencedBy fills one of them, and CellReferentes and the scan loop read m_CellReferentes. I am folding these into _registeredReferencedBy, moving its declaration up beside the other fields, and renaming the references in the comments. Then a table without a referenced-by index has exactly one column registration. The cells and lists that hold references need model-level entry points that handle the two kinds of target table. For an unindexed table, linking registers the referencing column through RegisterReferencedBy. For an indexed table, unlinking finds the row with TryGetRow and calls RemoveReferencedBy with the referencing table, column and row keys.

Both helpers take refTable ByRef as a cache. A list with many references, usually to the same table, then avoids looking up Me.Tables each time. The cache is refreshed when it is Nothing, disposed, or holds a different key. If the table does not resolve, nothing happens. If the referenced row is missing, unlinking is a no-op. Unlinking does not drop the column registration of an unindexed table, because other cells in that column may still point at it. UnlinkReference accepts allOccurrences, but for now the call to RemoveReferencedBy does not pass it, so how repeated occurrences are handled needs a look. LinkReference does not add a row-level entry for indexed tables, so how those entries get added probably still needs a look.

Tests should pin down four things. Linking into an unindexed table registers the column exactly once. Unlinking from an indexed table removes only that cell's entry. A missing table or row is tolerated. A disposed cached table is replaced by a fresh lookup.